The reopened-project test for Aeroflow valves only checks the positioner's model and input signal and the solenoid's model and quantity. It does not check the other accessory lists of the brand: position feedback, limit switch model and contacts rating, airset, tubing model and tubing fittings material. A project opened again could lose or mishandle any of these choices and the test would not catch it. I want this test to choose every accessory list of the brand, save, reopen the project, and check that each choice is shown again. The KAMX and Garverex tests can then stop repeating reopen checks that this one covers.

Today `Valve` takes a positioner name and a solenoid name. On the accessories page it chooses those two models and picks the first entry of `cboPositioner_InputSignal`. It types a quantity of 2 only when the solenoid is not "None". The read-back in the shown-pages helper reads the same four controls. So the reopened-project test, which the comment ties to Issue 20's done-when, only proves that those four values survive a save and reopen. The brand's page also has position feedback, limit switch model and contacts rating, airset, tubing model and tubing fittings material, and none of these is checked after a reopen.

The KAMX accessories test currently reopens the project and compares all eight lists. That is a second reopen path, duplicated in another test file. I would rather have the single test that exists for reopening carry the full accessory coverage. Then the KAMX test can be narrowed to the save and the order code, and the Garverex test can reopen only from the start page, with its comment pointing at the reopen test for the ribbon path.

Adding more fixed parameters to `Valve` for each list would grow the signature to a dozen strings. It would also hard-code which lists each valve sets. Instead I will have `Valve` take the plug index and then a params array of (control, text) pairs, applied in order. Order matters, because a choice can fill the lists that follow it; the limit switch's contacts rating depends on the limit switch model. Controls whose names start with "txt" get typed and the rest get chosen. That covers `txtSolenoidQty` without a special case. It also drops the hidden "first input signal" and "type 2 unless None" rules, so the input signal is now named explicitly as "4-20 mA".

The read-back list grows to the ten controls in page order, with the quantity box between the solenoid model and the tubing lists. The first valve sets all ten values. Its expected accessories line spells each value out, so a reopen that blanks or shifts any of them fails.

The second valve sets only the positioner, input signal and solenoid "None". Its expected line now also records what the untouched lists show after the save. Position feedback shows "4-20 mA Feedback" and tubing model shows "3/8 SST Std", probably the page's defaults for those lists. Limit switch, airset and solenoid show "None", and the contacts rating, quantity and fittings are empty. This is an edge worth pinning down: after a reopen, an item whose lists were left at their defaults must come back with those same defaults. It must not inherit the first item's choices when the tree switches between the two items.

The test should assert the full accessories string for both items at save time. It should then check, through the existing `ReopenedShows` path, from both the start page and the ribbon, that the pages match what was shown before, with no error box. The dialogs the first save raises must still all be "save the new line item" prompts.

The other tests change to match. The KAMX test drops its reopen, inlines its read-back and is renamed to say the choices are saved. The Garverex test keeps one reopen from the start page. The preferences test gains a step where the new project's node is chosen in the tree, and it checks that the information page is visible.